The clicker test classes each carry their own copy of the same setup and helpers. OnlineTests, EventTests and SocialTests each set the tutorial-finished prefs in a constructor. They each spell out a tap as a touch at a fixed point plus two frames. They each give coins by multiplying by 1000 inline, and they read the active scene through SceneManager directly. These copies have already started to drift apart. Online tests should use the shared clicker base that the other suites now use, so that a change to setup or to a helper lands in one place.

OnlineTests derives straight from EngineTest. In its constructor it sets tm_tutorial_finished and tm_tutorial_city, and it reaches the menu through UIManager.Instance.MenuController. Its tests repeat small steps by hand. One is Clicker.AddIncome(500 * 1000). Another is a touch at (360, 700) followed by two Host.Frame calls. A third is a lambda comparing SceneManager.GetActiveScene().name to "MainMenu". EventTests and SocialTests are moving onto ClickerTest at the same time. EngineTest is gaining Give, Tap, Scene and the Above point. So OnlineTests is left as the one class still holding its own copies.

My plan is to rebase OnlineTests on ClickerTest and drop its constructor. The Start these tests call probably lives on that base now, and the tutorial prefs probably move there too, since the other suites drop the same constructor. I still need to confirm that ClickerTest sets both keys before anything else runs. Otherwise the online tests would land in the tutorial. Menu can read through the inherited UI property, and the wait for "MainMenu" can use the inherited Scene property, so the import of SceneManager goes away. I'm keeping the Dispose override, because it applies a pending loaded save and that is specific to this class.

The rewrites have to match the old behaviour exactly. Give(coins) calls AddIncome(coins * 1000), so Give(500) and Give(1000000) are the same as the old inline products. Tap touches Above, which is (360, 700), then runs two frames, just like the old sequence. It also returns the coins paid, and here I ignore that value. Scene reads the active scene name, so the wait for "MainMenu" keeps its 30-second limit. One real difference comes from EngineTest. RunUntil no longer sleeps 1 ms between frames, and the comment now says each frame waits for the web replies in flight. The cloud save and load flow depends on those replies, so I need to watch that the load still completes within its window.

No assertion changes. The checks on the save text, tm_alv, tm_co, the autosave flag and the ReportScore and ReportProgress log counts should pass as before. If any of them fails, the cause is the shared setup, such as the new fixed random seed or a missing tutorial pref, and not these call sites.